The price-type enum, `EnTypePrice`, is getting new member names: Persian names that match the price labels users see. The unit-price routine in this file still uses the old members (`Price_foroosh`, `GheymatMasrafKonande`, `Price_kharid` and so on), so it no longer compiles against the enum. It needs to use the new names, and every price type must still resolve to exactly the same price. That means the same column of the passed-in prices, and the same column from `anbars` when no price is given. Invoice pricing must not change.

This method chooses a unit price from a price type. A switch on `ETypePrice` copies one of the passed-in values into `Price`: `price_for` through `price_for4`, `ConsumerPrice` through `ConsumerPrice3`, or `price_kh`. A zero passed in is kept. Only when `Price` is null does the method query `L.anbars` for `CodeKala`. That query uses a chain of conditional expressions to select the matching column, falling back to 0 for an unmatched type. It takes the first row in no set order and returns `Price.Value` as a double.

The problem is naming. The enum's members now carry Persian names: `قيمت_نقد_فروش`, `قيمت_روال_فروش`, `قيمت_مدت_فروش`, `قيمت_دیگر_فروش`, `قیمت_مصرف_کننده`, `قیمت_مصرف_کننده2`, `قیمت_مصرف_کننده3` and `قيمت_خريد`. The old names this file uses no longer exist. The sibling price routine and the factor code are being moved to the same names, so this file has to follow.

I will do a straight one-to-one rename and change no logic. The pairs are:
- `Price_foroosh` → cash sale price
- `Price_foroosh2` → routine sale price
- `Price_foroosh3` → term sale price
- `Price_foroosh4` → other sale price
- the three `GheymatMasrafKonande` variants → the three consumer prices
- `Price_kharid` → purchase price

I could fold the conditional chain in the query into a helper that maps type to column. However, the chain sits inside a LINQ projection over `anbars`, so a helper call may not translate to SQL, and folding it is a separate concern anyway. The switch and the query must stay in step, so I will rename both with the same mapping.

The riskiest part is the characters themselves. Some members spell "قيمت" with the Arabic yeh and others spell "قیمت" with the Persian yeh. `قيمت_دیگر_فروش` mixes both forms within one name. Every reference must match the declaration exactly, character for character, or it will not compile. Worse, a lookalike could hit a different member than intended. I also need to be sure the mapping does not shift. For example, `price_for4` must still go with the "other sale" member, and `price_kh` with the purchase member. I am not changing what happens to a type that matches no case.

Any other code that still uses the old names will need the same treatment. That probably includes callers that pass `ETypePrice` and any forms that display the names, and they still need a look. A test should cover each price type in two cases:
- With a non-null price passed in, the method returns the passed-in value, including zero.
- With null passed in, it reads the matching `anbars` column for a known `CodeKala`.